The exception thrown when an external tournament link is imported a second time is named TournamentAllreadyRegisteredException, which misspells "Already". Fix the spelling everywhere it is thrown, caught or asserted, so the public name reads correctly and is easy to search for.

Today ExternalTournamentRepository throws TournamentAllreadyRegisteredException when RegisterNewExternalTournamentAsync finds an existing tournament for the link. ImportAction catches that type so it can answer with RespondTournamentExistsAsync when another import stored the same link after its earlier check. The data layer test asserts on the same type for a duplicate registration. The only problem is the misspelled "Allready" in the class name. The message text and the Tournament property are already correct, and they stay as they are.

I am renaming the type itself rather than adding a correctly spelled subclass or alias. It is one exception with a small number of references, and keeping both names would let the typo live on. Every throw, catch and assertion has to move to the new name in the same step, or the build breaks. The class file probably gets renamed to match. I should still search the project for any other reference to the old name, including logging or docs. The existing test already checks that a duplicate link throws this exception, so asserting on the renamed type is enough to cover it.